The rebar marker drawing code in the WallColumn namespace is littered with redundant (double) casts on literals that are already doubles, such as 12.0 and 67.88, and on the integer 72 where it is divided by a double. This noise makes the bounding-box and label-drawing code harder to read and review. Please clean up these casts in the marker's bounding box and in each draw routine. Rendering must stay exactly the same: same circle radius, same label width ratio, same hit-testing box. No behavioural change is wanted.

Today DBox builds its Box2D by offsetting Point by EVForm.xishu times 12.0 in each direction. The draw routines call ZAN.DrawCake with radius EVForm.xishu * 12.0 (White when isC is true, SlateGray otherwise). They then measure the bar size string with SHX.GetWidth(BarSize, 67.88, 1.0) and compute widthms as 72 divided by that width, which squeezes the label into a fixed width. Every one of these literals carries a (double) cast. On 12.0 and 67.88 the cast does nothing, because those literals are already double. On 72 it widens an int that is already being divided by a double.

I need to confirm that dropping the casts cannot change any result. For 12.0 and 67.88 this is trivially true. For 72 / width, width is declared double, so C# converts the integer literal to double before dividing. The result is a floating-point division that gives exactly the same value as (double)72 / width. Integer division would only happen if both operands were integral, and they are not. If width were ever zero, the outcome (infinity) is the same with or without the cast, so that edge case does not move either. EVForm.xishu multiplied by a double literal is a double expression either way.

An alternative would be to pull 12.0, 67.88 and 72 into named constants, since the same values repeat across DBox and three draw paths. That is tempting, but it widens a pure readability cleanup into a naming decision. I want to keep this edit mechanical and obviously behaviour-preserving. I am also leaving the other magic numbers alone (8.5, 16.97) and the (ushort)0 cast. The ushort cast is not redundant in the same way, because it probably selects a parameter type in the DrawString call, so I do not touch it.

The cleanup applies to DBox, to the two draw methods that use White or SlateGray cakes, and to the colored-label method that only shares the width and widthms lines. I should keep the four call sites consistent so they read identically. The existing comment explaining the width ratio stays in place. Select and the rest of the file are left untouched.

No new behaviour needs testing. What a check should pin down is that DBox returns the same bounds for a given Point and xishu, and that widthms equals 72 divided by the measured width for a sample bar name. The main point is that widthms stays fractional, not truncated. A quick visual check that the markers and labels render identically would also confirm the cleanup.